Lists on the site that are fetched without an explicit sort order do not show the newest entries first. On the home page, the "全部动态" feed can open with an old activity instead of the status the user just posted. The paged log list can put the most recent logs on a later page. Such lists should show the latest rows first. The tests should fail if this ordering regresses, not just check that the text appears somewhere on the page.

When a caller passes no order, the data layer's Order helper returns an empty string, so the query has no "order by". The database then returns rows in whatever order it likes, which is probably ascending by primary key. That is oldest first. The tests in this file miss this. They assert that the new status text appears somewhere on the page, which passes whatever the order, and that "日志7" is missing from page one but appears on page 2, which expects oldest first.

I'd rather fix this once in Order, defaulting to "ID desc" when no order is given, than add an order argument at every page that lists things. Callers that pass their own order keep it. One thing still needs a look: this assumes every table that goes through this path without an explicit order has an ID column. If one doesn't, its query will now fail.

The tests need real competition between rows. For the status test, I insert an older Even row for the user before posting. Then I assert with a regex that the first `<p class="even">` right after the `<h2>全部动态</h2>` heading ends with the new status. For the log paging test, the "改过的" log is probably the earliest one created. Page one holds the six newest logs, so it should contain neither "改过的" nor miss "日志7". After posting back to page 2, "改过的" should appear and "日志7" should not. The home page test in the other file gets the same treatment: it creates each item twice and checks that the newest one directly follows its section heading, and the game site test creates its profession and product items twice.